Encoding and decoding leak unmanaged memory. Each frame allocates native input and output buffers, and nothing releases them. Long files make memory use grow without bound. Each frame's native buffers should be released once their contents have been copied out, so memory stays flat.

In the encode loop, each frame gets native buffers `i` and `o`. `Encoder_Interface_Encode` writes into `o`, and `Marshal.Copy` moves `outputsize` bytes into a managed array. The decode loop does the same with a fixed 320 bytes. Neither loop ever frees `i` or `o`. These are probably obtained with `AllocHGlobal` earlier in the loop body, which I still need to confirm, because `FreeHGlobal` is only correct for memory that `AllocHGlobal` allocated. Every frame therefore leaks two blocks.

I'll call `FreeHGlobal` on both pointers right after `Marshal.Copy`, before `fileout.Write`. At that point the native data has already been copied into managed memory. A try/finally would also cover the case where the interop call throws. Allocating the two buffers once outside the loop would avoid repeated allocations. Both are larger restructurings, and the simple fix matches the existing per-iteration style. The final short or empty read goes through the same path, so it is freed too. A useful test encodes or decodes a long file and checks that process memory stays bounded and the output bytes are unchanged.